The scope settings are being reorganised, and the logic that keeps persistence and averaging mutually exclusive must keep building and behaving as before. Turning either one on should lock the other, and with both off, both should stay editable.

This code reads the Persistence setting, casts its value to LVScopeSettings.Persistence, and compares it against PersistenceOff. It compares averValue against Averaging.AveragingOff. Each result is then passed to SetSettingReadOnly for the opposite setting, so an active option makes the other read-only. LVScopeSettings is becoming a partial class with new id enums, and the "off" members of the Persistence and Averaging enums are probably now just Off. That leaves these comparisons pointing at names that no longer exist. I could keep the old names as aliases on the enums, but that would put two names on one value. Pointing the comparisons at Off is simpler.

Only the equality with the off member matters here, so I need to confirm that Off keeps the numeric value the old member had. Stored settings and hardware writes may depend on it. Any other uses of PersistenceOff or AveragingOff in the project also need a look. A test should cover three cases: with persistence on, averaging is read-only; with averaging on, persistence is read-only; with both off, neither is locked.